Several test classes publish the "Sample" system with the StartProbe program copied in as start.exe, and each does it its own way. The process tests keep a private helper for it, while the manager tests repeat the same directory-creation and file-copy steps inline and publish a slightly different file list. This duplication makes the test setups drift apart and makes any change to the start-program fixture a multi-place edit. The wanted outcome is that publishing a startable Sample system is one shared operation on the test site, used the same way by every test that needs it.

Today ProcessTests has a private shared function, PublishStartable, that takes the Site and extra system parameters. It creates the Sample folder under site.Served and copies StartProbe.exe from the test base directory in as start.exe. It then calls site.Publish with "start=start.exe|" plus the parameters, listing start.exe and readme.txt. ManagerTests' Job6 does the same copy by hand but publishes with "start=start.exe" and only start.exe. The fixture knowledge lives in two places and has already diverged.

The natural home is the Site class itself, since it already owns Served, Publish, Url and AddSystemItem. I'll add a PublishStartable(systemParams) instance method there with the same body, and delete the private helper in ProcessTests. The three call sites in ProcessTests then become site.PublishStartable("offline") or site.PublishStartable(""). Keeping the helper in ProcessTests and making it public would couple ManagerTests to another test class, so moving it is the cleaner choice. Inside Site, File may collide with local names such as the `file` variable in AddSystemItem, so I'll qualify it as IO.File.Copy to be safe.

For Job6 in ManagerTests, switching to the shared method changes its publish slightly. The system line becomes "start=start.exe|" with an empty tail, and readme.txt is now listed too. I need to check that the list parser tolerates a trailing "|" with nothing after it. The ProcessTests jobs 8 and 13 already pass "" this way, so it probably does. The extra readme.txt should not affect Job6's assertions about running the start program, but that test still needs a look after the switch. Behaviour of the Job7, Job8 and Job13 tests should be unchanged, since the method body matches the old helper exactly.